The GDPR boot test assembles the Main scene's start objects by hand, so it may not match what the player actually builds. It should boot the real Main scene setup, and the shared GameManager test helper should stop taking a boot flag.

Today the GameManager test helper takes a `boot` flag and sets `main.enabled = boot`. Every caller passes false, except the GDPR test's `BootMain`. That method builds its own CanvasGDPR with a PopGDPR child and calls GameManager(true, ...) with AudioSource, SoundOnOff and UpdateTimeGame. It then wires the sound button itself. All of that duplicates the player's scene construction, and it can drift from it. The plan is to have `BootMain` call `Program.BuildMain()`, run for 0.1 seconds, and find the PopGDPR with FindObjectOfType. The test would then exercise the real boot path.

Once that happens, nobody passes true. I'll drop the parameter and always disable MainManager, since the helper then only models the state after boot (no Start). I'll also update the comment to say that. Every call site has to change: the SoundOnOff setup, the kept-HUD setups, the clock test, BuildLobby and the animation tests. FindObjectOfType returns null if BuildMain makes no PopGDPR, so the GDPR tests should still find a non-null pop-up.